The field names on the processor's shared native block describe something other than what the fields do. The one called inAReverse flips output 1, not input A, and a value of 1 means normal polarity, not reversed. isInBMute and isOutMute are really "output 1 on" and "output 2 on", so 1 means sound passes. isInAMute is the master mute. Filter and wave-I/O members have similarly opaque names. Anyone touching the mute, polarity or filter logic has to reverse-engineer these meanings first. I want every reference renamed to match actual behaviour, with the memory layout and audio behaviour left unchanged.

Today the form initialises inAReverse and inBReverse to 1 and isInBMute and isOutMute to 1. In the processing loop, out1 is negated when inAReverse is 0 and out2 when inBReverse is 0. A channel is silenced when isInAMute is non-zero, or when its own flag (isInBMute for out1, isOutMute for out2) is 0. So the "reverse" bytes are really normal-polarity flags for the two outputs. The two "mute" bytes for B and Out are really per-output enable flags with inverted sense. isInAMute is the master mute that the mute button toggles. The names point at inputs and use the opposite sense, which is why the form code reads backwards, for example "isInBMute = 1" next to a button labelled "On".

The cause is simply naming. The values and the logic are consistent with each other, and the bytes sit at offsets 24 to 28 of an explicitly laid-out struct that the raw code reads by offset. I don't want to flip the stored sense, say by turning "on" into "muted" and inverting every write. That would change what lands in memory at those offsets and could break any code that reads them directly. Renaming keeps the same bytes with the same meanings. The new names are out1NormalPolarity, out2NormalPolarity, mainMute, out1On and out2On. A reader can then check each condition against its name: "out1On == 0 means silence" reads correctly, and so does "out1NormalPolarity == 0 means negate".

In this form the changes are mechanical but spread out. They cover the constructor defaults, mute_Click, both pola handlers (the text-driven one and the click one, each with the Stereo_Mono branch that mirrors the other channel), and the mute1 text-changed and click handlers. Each handler's control flow stays exactly as it is. The same goes for the cross-check that lights the master mute when both outputs are off, which now reads as "out1On off and out2On off, so set mainMute". The French comments beside the defaults still talk about input B and inversion. I'll probably bring them in line too, or at least not let them contradict the new names.

Other places have to follow in the same step or the build breaks. These are the struct declaration and the DSP Process routine. They also include the Module1 initialisation, which sets the same defaults and walks the filter array from the first low-pass. Finally there is the other form holding mute2, where I can also drop the stray bare GetProcessorInterface() calls. While in the struct, ix becomes waveIo, Filter1_12 and Filter2_12 become lowPass1 and lowPass2, and the _13 pair becomes highPass1 and highPass2. Wave_io's format becomes sampleRate, since it is assigned SampleRate. The polarity[2] fixed array at 8364 probably acts as a single copy-output-1-to-2 flag. Narrowing it to one byte needs a look for any use of index 1 first.

The edge cases are about layout, not logic. Every FieldOffset and the overall Size must stay put. Filters relies on the low-pass pointer having its sibling filters at multiples of 288 bytes, and the initialisation loop iterates from &lowPass1 up to a fixed byte bound. So a rename that accidentally moved a field would silently corrupt audio rather than fail to compile.

A test should pin the offsets of the renamed fields: 24 through 28, waveIo at 32, lowPass1 at 8424, lowPass2 at 8568, and sampleRate and copyOut1ToOut2 inside Wave_io. It should also pin the behaviour. After default initialisation, a sample should pass to both outputs unnegated and unmuted. Clearing out1NormalPolarity should negate only out1. Clearing out1On should zero only out1. Setting mainMute should zero both.